Before a panel is shown as a map, treemap or scheduler, nothing says up front whether its columns and data can be drawn that way. Users should get a clear message explaining why: a missing geographic dimension, no indicator, too many records, or no date dimension for a scheduler. Without it they get a broken or empty panel and no explanation.

DataPanel has no shared place that decides whether a set of query columns and a result table suit a map-type panel or a scheduler. I want two shared functions that return the reason as a localized string, or Nothing when the panel can be drawn. Callers can then show the message, or pick a different panel type, without building a panel first. For maps, the check uses the column collection's DimensionesGeograficas and IndicadoresUtiles. TreeMap is exempt from the geographic requirement because it does not plot on geography. More than 2000 rows is rejected. If columns or table is Nothing, the function returns Nothing and does not complain, because there is nothing yet to judge. The scheduler check only needs a Date dimension, and it reuses the generic AtLeastParameterParameterMustBeSelected literal with 1 and the type name.

To support the indicator checks, SydadexQueryColumn gains EsIndicador, which is currently just IsMeasure and is not serialized. The view model exposes it too. Tests should pin down the TreeMap exemption, the order in which the messages are returned, the boundary at exactly 2000 versus 2001 rows, and the Nothing inputs. I still need to check how IndicadoresUtiles is defined.